When the update service fails partway through an update, the target service stays stopped and the updater never stops itself. Any error during the stop, folder move or file delete skips the restart and the self-stop. A failed update should be logged, the target service brought back up, and the updater should always end after one attempt. The file move should also not begin until the target service has fully stopped, so that files still in use do not cause failures.

Right now the timer handler stops UpdateTimer and, when Args holds exactly four entries, runs a fixed sequence. It stops the service named in Args[0], moves Args[1] to Args[2], deletes Args[3], and starts Args[0] again. Nothing guards that sequence. If any step throws, the exception leaves the handler before the final HandleService call that stops "EvvaRexUpdateService". The existing comment says so outright. The result is a stopped business service and an updater that keeps running. There is also a race: HandleService with Stop probably only requests the stop, so MoveFolder can run while the process still holds its files. That would explain many of the exceptions.

I'll wrap the four-argument block in a try. After requesting the stop, I'll open a ServiceController on Args[0] inside a using block and call WaitForStatus with Stopped before touching any files. The catch logs ex.ToString() through LogEvents.WriteEntry as an Error. It then makes a best-effort restart of Args[0], guarded by the same argument check and its own try/catch so a restart failure is only logged. The self-stop stays after the whole construct, so it now runs on every path, and the comment needs to say that. I'm choosing not to rethrow. The goal is recovery and a clean exit, not surfacing the error to the caller.

There are edge cases. WaitForStatus without a timeout can block indefinitely if the service hangs while stopping, and I should keep that in mind. If Stop itself fails, the restart attempt may also fail, and that is fine because it is logged. A test should force MoveFolder to throw and then check that Args[0] is started again, that the error is logged, and that the updater stops itself.